The shield test in the combat tests checks the enemy wall's shield by reading whatever object was registered last in the engine's scene list. That test passes or fails based on spawn order, not shield behaviour. It should check the enemy wall's own shield object directly, so that it stays reliable when scene registration changes.

The test places a base, spawns MurPrefab1 at 30,30 and MurPrefab2 at 40,40, then presses E on each. For the first wall it finds the shield by name with Any("Bouclier"). For the second it asserts that Engine.SceneObjects[^1] is inactive, which assumes the enemy wall's shield is the last object registered. That holds only by chance of instantiation order. Any extra object created later, or a change in how children get registered, would make the assertion check the wrong object.

I'll capture the reference at spawn time. I'll take the last child of the spawned wall's transform, which needs System.Linq for Last(). Since that still depends on child order, I'll also assert that its name is "Bouclier", so a hierarchy change fails clearly instead of silently checking the wrong child. The test should then pin down that this specific shield stays inactive after E at 40,40. It should also still confirm that the player's own shield toggles on and off.